The CAP alert class's GetHashCode returns a different value on each call because it mixes in the current time. Alerts that Equals treats as equal therefore get different hash codes, and lookups in dictionaries and hash sets fail. The hash must be stable and consistent with Equals.

Right now GetHashCode returns base.GetHashCode() plus the integer cast of DateTime.Now.ToBinary(). That value changes from call to call. The base part is probably reference-based as well, so two equal alerts almost never match. This breaks the contract that equal objects share a hash code. An alert put into a Dictionary or HashSet can't be found again. I want the hash to come only from fields that Equals compares exactly: Identifier, Sender and Sent. I'm assuming Equals compares those fields exactly, and I still need to check its body, because any normalisation there, such as case folding or trimming, would break this. I combine them with the usual multiply-by-31 pattern inside unchecked, so overflow just wraps.

Any of the three fields can be null, so each is coalesced to string.Empty first. That means null and empty hash the same. That is fine, since equal hashes don't have to mean equal objects. I'm leaving the other fields out on purpose. Fewer fields can only cause extra collisions, never a broken contract. A test should build two separate alerts with the same field values and check that Equals is true and the hash codes match. It should also check that repeated calls on one instance return the same value, that an alert can be found in a HashSet, and that null fields don't throw.